Two account flows mishandle server failures. Guest login treats a failed member lookup as "no account on this device" and goes on to create a new guest. Sign-up reports success and leaves the user logged in before the server has stored the member, even when that store is refused. Both flows should report the failure and leave the user logged out.

In sign-up, the success result is enqueued to the callback before `insertMember` runs, and `insertMemberCallback` only logs the response. A rejected insert therefore never reaches the caller, and `ServiceInit.member` stays set. I'll move the callback into `insertMemberCallback`. On a non-OK status it reports "Failed" and clears the member, and the exception path in `insertMember` gets the same treatment. When `ErrorMessage` is null, the error text falls back to `StatusDescription`. `updateRunNum` can already complete the request with a failure, so the code after it must return once `requestCompleted` is set. The same guard goes into the catch blocks so no flow calls back twice.

In guest login, `checkDeviceCallback` deserializes any response, so an error probably looks like "no member found" and a new guest gets created. A non-OK status now calls back at once with the current result, which the test expects to be null. The tests make the fake server fail member lookups by putting a null row in the table, and they assert a null result. For sign-up, they fill every aaid the next sign-up could get, then assert "Failed" and that `isLoggedIn()` is false.